On the save/load screen, a mostly vertical drag that drifts slightly left is taken for a horizontal block slide instead of a scroll. A downward scroll should stay a scroll whichever way the finger drifts, so the list can't slide the wrong block.

The drag handler computes slope as vertical change over horizontal change and starts a block slide when slope is below 0.05 and vertical drift is under 80 px. A downward drag that drifts right gives a large positive slope and stays a scroll. But a small leftward drift makes the horizontal change negative, so the slope is a large negative number. That passes "below 0.05" on the first move, and b_has advances into a slide. Comparing Math.Abs(slope) instead treats both drift directions alike. A zero horizontal change still yields infinity or NaN, which fails the test as before.

For the test I extend the existing slide scenario. It taps the down arrow so Ben's block is on top, then drags down over it with a one- or two-pixel leftward drift, which should scroll back to Ada. After the drag the SelectionSnap timer has to be run to completion, so I pull that loop out of Slide into a shared Snap helper. The following slides and Load counts then show that the drag scrolled rather than slid.